Two boolean expressions in the service's rule-handling code are written in a roundabout way. One falls back to `default(bool)` for a nullable `Enabled`, and one wraps a comparison in a redundant `? true : false`. They should read plainly, with behavior exactly as it is now, so the rule logic is easier to follow and review.

When checking a process, the code tests `p.Enabled ?? default(bool)`. That evaluates to `false` when `Enabled` is null, but a reader has to stop and recall what `default(bool)` is. Writing `false` states the intent directly: a process whose enabled state is unset does not get `Process_Allowed`. Further down, when `utr.AllConnections` is set, `processEnabled` comes from `(nr.Action == RuleAction.Rule_Allowed) ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison itself.

Both are pure readability edits. The null, true and false outcomes of `Enabled` stay the same, as does the value of `processEnabled`. I'm not restructuring the surrounding logic or the `Globals.Processes.Find` path. Nothing else needs to change. If tests exist, they should confirm that a null `Enabled` does not return `Process_Allowed`, and that `processEnabled` is true only for `Rule_Allowed`.